Saving a navigator tree to a binary file and recalling it does not bring the saved values back into the live controls and UI data. Addresses with a number after the closing braces also lose that number. Recall should match nodes by address and put each saved value into the node at the same place. Without this, persisted settings cannot be restored.

The address parser starts collecting digits at the position of the closing '}', but '}' is not a digit, so the loop stops at once and the trailing index is never read. I want it to step past every closing '}' first and then collect digits until the first non-digit. A test should check an address whose name is followed by braces and then a number.

Recall and the logical formatter need the navigator to report nodes that may be missing (`info==null`, `as NodeInfo`), and a node has to carry its key and the top node's key. As a struct, NodeInfo cannot be null and cannot be used with `as`, so it becomes a class. I am adding Key, TopKey and Performed, a parameterless constructor, and a constructor taking key, topKey, node and parents. Path remains unset by both constructors. NodeInfo.Empty will now be null instead of a blank value, and copies will share one object. Every place that relies on value copies or compares against Empty probably needs a look. The end-to-end test saves a form with boxes, changes the values, recalls the file and checks that the original values come back.